When this calculation hands its "CalcFor" choices to the c262 sub-calculation, the "Mass in air" selection is dropped. Standard, Normal and Energy carry over, but mass in air does not. A user who asks for it gets results that ignore that choice. The sub-calculation should honour it like the others.

Just before the LiquidOptn branch, the code copies the user's selections from this calculation's "CalcFor" option group into c262's "Calculate" group. It copies Standard, Normal and Energy one value at a time and skips "Mass in air". So c262 always runs with whatever default its own "Mass in air" option has, whatever the user picked. I'll add one more assignment of the same kind, keeping the existing one-line-per-option pattern rather than looping over the group. Not every option in one group need exist in the other, so a loop could copy the wrong set.

The option name has to match exactly, spaces included, in both groups. I still need to check that "Calculate" in c262 defines "Mass in air" and that "CalcFor" here does too; otherwise GetOption probably fails at runtime. A test should set "Mass in air" on and off in CalcFor and confirm c262's value follows it, while Standard, Normal and Energy still copy as before.